When a player switches between keyboard and gamepad, changes the gamepad button layout, or toggles between arrow keys and the number pad during a session, the text shown in menus and the tutorial keeps naming the old keys or buttons. The phrases should always describe the controls currently in use, including tutorial text that was already loaded, without needing a restart.

Right now the phrase loader runs once per language: the `phrasesloaded` and `tutorialloaded` flags make later calls return early. Phrases that mention keys or buttons are probably built from the input state at load time, so once they are in the `phrases` dictionary they never change. Both `GetPhrase` overloads read straight from the dictionary. I plan to store a snapshot of the control state when the basic phrases load. That snapshot is built from `InputHandler.UsingGamepad`, `InputHandler.UsingGamepadDefaults` and `TheGame.USENUMPAD` joined into one string. On each lookup I compare it with the current state.

If the state differs, I clear the dictionary, reset both flags, reload the basic phrases, and reload the tutorial phrases only if they were loaded before. Checking at lookup time saves me from hooking every place where the input settings can change. The comparison is a cheap string concat. The parameterized overload has to go through the plain `GetPhrase` so it also sees the reload. A test should switch `UsingGamepad` or `USENUMPAD` after loading and then check that a key-naming phrase updates, and that tutorial phrases stay available only when they were loaded before.